The report list's item-painting routine is called `DrawItem__`, with trailing underscores. The name doesn't say what it draws, it looks like a placeholder, and it sits right beside the `wdListingCtrlReport_DrawItem` event handler that calls it. That makes the code harder to navigate and talk about. I'd like the routine to have a clear, descriptive name that says it paints report rows. Every place that refers to it, including explanatory comments, should use that name too. No behaviour should change, on screen or in printing.

Today `wdListingCtrlReport_DrawItem` forwards its `DrawItemEventArgs` to a private method named `DrawItem__`. `printDocument_PrintPage` also calls it, building a `DrawItemEventArgs` for each printed row with `rowPrintingIndex` and a white background. So the one routine paints both on-screen and printed report rows, and it uses `IsPrinting` to skip screen-only rendering. The double-underscore name says none of that. It probably exists only to avoid clashing with the event handler's "DrawItem" wording.

I'm renaming it to `DrawReportItem`. That keeps the "DrawItem" link to the event while naming what it draws, the report rows. Folding the body into the event handler would also get rid of the name, but the print path needs a plain method it can call with its own event args, so a separate named method stays. The signature and body stay as they are. Only the identifier changes.

Besides the method itself, I update its two call sites: the event handler and the loop in `printDocument_PrintPage`. Three comments also mention the old name. One is the `GroupTotalItem` summary about painting group totals. One is the note in the width-measuring code that says values are formatted the same way as when drawn. One is the comment around setting `IsPrinting`. Any stale comment would mislead readers, so those change too. The method is private, so nothing outside the class should depend on the name, though a quick project-wide search for `DrawItem__` is worthwhile. No new test is needed beyond confirming the build succeeds and that screen and printed reports render exactly as they did before.